The locator code sorts and filters with old-style anonymous `delegate(string f) { return ...; }` blocks and uses a redundant `env!` null-forgiving operator. This makes simple LINQ calls harder to read than the rest of the codebase. Modernize the style, with no change in behaviour.

In `OpenMsxLocator`, the executable search orders the matches by path length with an anonymous delegate. The install-folder enumeration filters out ".new" folders and orders the rest descending, also with delegates. After the `string.IsNullOrEmpty(env)` check, the environment value is yielded as `env!`. Recent compilers track that check, so `env` is already known to be non-null there, and the `!` adds nothing. I'll turn each delegate into an expression lambda and drop the `!`. Ordering, the ordinal ".new" suffix test and the shortest-path-wins rule all stay the same.

The installer's descending folder sort uses the same delegate form. I'll convert it too so both files read alike, and keep its `StringComparer.OrdinalIgnoreCase` argument. Since nothing should behave differently, the existing tests should pass unchanged. If new ones are added, they should pin down the shallowest-match choice, the exclusion of ".new" folders, and the environment variable being yielded first.